The row views in the Strategy Wizard's editable lists each reimplement the same list-item plumbing. That plumbing covers the seven list events, the IsReadOnly flag, the project and read-only fields, the freeze flag, empty select and unselect, ViewControl, ShowView and HideView, Dispose, and a try/catch around every edit that reports errors and raises OnItemDataChanged. PlaySoundActionItemView, SendEmailActionItemView and ActivationPointEditableListItemView are three copies of it. The copies can drift apart and make each new item view tedious to write. I want one shared implementation, so each view keeps only its own fields, validation, refresh and focus logic, and its behaviour stays the same.

Today PlaySoundActionItemView derives from UserControl and implements IEditableListItemView by hand. It declares the seven events, even though it only ever raises OnItemDataChanged. It stores mProject, mIsReadOnlyMode and mFreezeHandlers, and owns a components container with the usual Dispose override. Its SelectView and UnselectView are empty. ShowView sets Visible and calls RefreshView, and HideView clears Visible. Its one edit handler, cmbSoundFile_SelectedIndexChanged, returns early when frozen. Otherwise it sets SoundFileOption from the combo index, raises OnItemDataChanged, and routes any exception to ErrorHandlingService. SendEmailActionItemView and ActivationPointEditableListItemView carry nearly the same boilerplate.

The cause is plain duplication: nothing in the views holds the shared half of the contract. I am moving it into an abstract base, EditableListItemView, derived from UserControl and implementing the interface. Its constructor takes the project and the read-only flag. It owns the events, the fields (mFreezeHandlers at least stays reachable from subclasses, since RefreshView still sets it), ViewControl, ShowView, HideView, no-op SelectView and UnselectView, and Dispose of components. HasErrors, RefreshView and FocusView become overridable. The views then call base(project, readOnlyMode) and override what differs. Only the activation point view overrides SelectView and UnselectView, to change the panel colour.

For the edit handlers, the base gets ApplyEdit, which takes a delegate. It does nothing when frozen. Otherwise it runs the delegate, raises OnItemDataChanged, and sends any exception to ErrorHandlingService. I prefer this to an overridable "on value changed" hook. Each handler still owns its own model write, and the freeze check, event and catch stay in one place. Partial cases matter here. If the delegate throws, OnItemDataChanged must not fire, exactly as now. Handlers that need validation or that raise other events probably keep their own path or call ApplyEdit only for the successful branch. The send e-mail view's validation helpers need a look on that point.

Other changes follow. InitializeComponent must still fill the components field from the base, so the field has to be accessible and not redeclared. Otherwise the ErrorProvider in the other two views would not be disposed. Any using directives only needed for the old members go away: System.ComponentModel, the Interfaces namespace, and Services where no handler still calls ErrorHandlingService directly. Calling base before InitializeComponent is fine, since the base constructor does not touch child controls. I should check whether the designer can open an abstract base, and make the base non-abstract with virtual defaults if it cannot.

A test should pin down several things. Changing the sound combo while RefreshView is running raises no OnItemDataChanged. A user change raises it exactly once and sets SelectedByUser for index 0 and SelectedByUserForActivationPoint otherwise. An exception inside the edit is reported and suppresses the event. ShowView makes the view visible and refreshes it. IsReadOnly reflects the constructor flag. HasErrors for the play sound view is still always false.